Signing in with Facebook in the drivers' app does not last. The sign-in dialog finishes and the page runs its LoginDriver call, but the app never keeps who signed in. After a restart the user is signed out, the page is never told who is signed in, and settings changes cannot be backed up to the user's account because there is no user id. Signing out should also clear the stored identity. The sign-in should be kept across restarts, settings should back up under the signed-in account, and log-off should clear both.

Today the Facebook sign-in flow ends when the page's LoginDriver script runs with the type, the name and values the page gets from the sign-in. The request handler dispatches on `function`, with Map, Url and the rest, and it has no branch for Login or Logoff. So whatever the page sends back after sign-in is dropped, and nothing reaches `App.Status`. The existing test only checks that the sign-in is shown, that cancelling adds no script, and that the script starts with LoginDriver('fb','Chan Tai Man','. It never checks that anything is stored.

My fix is a single Login/Logoff branch in the handler. It copies `type`, `name`, `id` and `token` into `App.Login`, `App.Name`, `App.User` and `App.Auth`, then saves the status. Logoff sends no fields, so the same assignment clears them to empty strings, and I don't need a separate path that could drift from the first. I'd rather have the page report the result than have the native sign-in callback write the status directly. That way the page stays the one place that decides when a sign-in is accepted. On startup, InitUI2 has to give the page the current user before showing Home. I set `User` to `App.User` with single quotes escaped, and it is '' when nobody is signed in. The settings backup keyed by `Account/Settings/<id>` depends on `App.User` being set. I still need to check that the backup code reads it and skips the backup when it is empty.

The test should first keep the cancel case: CompleteSignIn(null) adds no script. Then it should parse LoginDriver's arguments strictly, with a numeric id and a hex token, and send them back as a Login request. It should reload Status.xml and check all four fields, plus `App.Name`. Next it saves settings and waits up to 5 seconds for the server to hold the account's settings with the chosen language, because the backup probably runs asynchronously. Finally, after Logoff, User and the stored Name must both be empty. It should clean up Settings.xml and Status.xml in a finally block so later tests start fresh.